The Amazon S3 compatible user validator accepts a user with an empty user name or an empty backup directory, even though the rules look as if both are required. Both fields should be mandatory, so that a missing value is reported as an error instead of silently passing. Non-empty values must still be checked for length and allowed characters.

Right now the `When(x => !string.IsNullOrEmpty(...))` at the end of each `RuleFor` chain uses the default scope, so it applies to every validator in the chain. When `UserName` or `BackupDirectory` is null or empty, the whole chain is skipped. `NotEmpty` therefore never fires, and the existing comments even admit the fields are in effect optional. I could drop the `When` entirely, but I'll keep the guard for the `AmazonS3ObjectKeyName` check so it never has to read null. Passing `ApplyConditionTo.CurrentValidator` limits the condition to the last validator, `AmazonS3ObjectKeyName`. `NotEmpty` and `Length` then always run, and the key-name check only sees non-empty input. I'll update both comments to say the name and directory are required.

Tests should pin down several cases for both properties. Null and empty values must produce a `NotEmpty` failure and must not throw from the key-name check. Out-of-range lengths must fail. Invalid key characters must fail. A valid value must pass. Callers that relied on empty values being accepted probably need a look.